Choosing an import file whose name has no extension makes the importer throw while it saves the import settings. Such a file should be handled gracefully, with the extension read as empty, while names like "Orders.CSV" still come out as "csv".

Right now I take Path.GetExtension of the trimmed file name and call Substring(1) on it to drop the dot, then lower-case it. When the name has no extension, GetExtension returns an empty string, so Substring(1) throws ArgumentOutOfRangeException. That happens after the location has already been saved to the registry, so the header flag is never saved. I could guard the call with a string.IsNullOrEmpty check, but TrimStart('.') does the same job in one expression. It strips the leading dot when there is one and leaves an empty string alone. GetExtension returns at most one leading dot, so TrimStart cannot strip anything extra.

I still need to check how fileExtn is used later in the method. An empty value should land on a sensible default or a clear message, not fall through silently. Tests should cover three cases. "Orders.CSV" should give "csv". A bare name like "Orders" should give "" with no exception. A path whose folder contains a dot but whose file name has none should also give "".